Across the runtime and interpreter code, many error paths first store the exception message in a throwaway local (message, aMessage, text2 and similar) and only then throw. The pattern is noisy, the variable names vary from file to file, and the locals add nothing. Please clean this up so each of these guards builds its message directly in the throw. Exception types, message wording and the conditions that trigger each error must stay exactly as they are, so callers and anything matching on messages see no difference.

In this iterator class, four guards follow the same two-step shape. When the next element is not a Variable, the code assigns the German text to a local string message and throws a RuntimeException with it. subArray does the same when length exceeds source.Length, but it builds its message with a StringBuffer chain. lastVariable does it when currentElement is null and throws IllegalStateException. The integer-index check does it when n - a != 0 and throws IllegalArgumentException. None of the locals is used a second time, so each one only holds the value for a moment. The same habit shows up in the interpreter's flow, function and field lookups, in the array index checks, and in the iterator factory, each with its own local name.

I'm inlining the expression into the throw and not pulling the messages into shared constants or a helper. A helper would change where the messages are built and would make this change larger than it needs to be. Inlining keeps each message next to its condition and leaves the evaluation order unchanged. The StringBuffer chain is still built only after the guard fails, and that chain appends length and source.Length exactly as before. The conditions themselves must not move, especially the fractional-index check: its comment says NaN is rejected because the difference is NaN, and that depends on the n - a != 0 comparison staying as it is.

There should be no change in behaviour. A test can pin the exception type and the exact message text for each guard, for example a length one larger than the source array in subArray, calling lastVariable before the iterator has been used, and a 2.5 index. Those same expectations should pass before and after the change.